The code calling `BinaryStream` still uses `Position` and `Length` as properties, but the stream class now exposes them as methods. That includes `Length(0)` for truncation and `Position(value)` for seeking. Until every call site moves to the method form, the build breaks. The readers and writers must keep working as they do now.

In this file there are two places that still use the old property form. The TIFF serialization path seeks to `Compression.End` and reads `binaryStream.Position` as a count. It then seeks back to `Compression.Begin` and reads that many bytes. The page-range read passes `(int)binaryStream.Length` to `codec.ReadPageRange`. Neither will compile now that `Position` and `Length` are methods. The fix is a mechanical switch to `Position()` and `Length()` with the `(int)` casts kept as they are, so behaviour stays the same.

I keep the existing seek-to-end then seek-to-begin pattern and don't restructure it. The aim is only to match the new accessor shape. The same switch is needed across the codebase: the IPTC reader's `ByteOrder` getter and setter, save paths that truncate with `Length(0)`, record buffers that reposition with `Position(0L)` and `Position(14L)`, and the bit-reader and decoder position checks. There are probably more call sites beyond these, so I'll keep compiling until none are left. A test should round-trip pages through the in-memory TIFF path and check that the byte count matches what was written, and that `ReadPageRange` still receives the full stream length.